When the launcher starts a program and waits for it to finish, a program that writes a lot to standard output can hang forever. Its output goes into a pipe that nobody reads, so once the pipe fills the child blocks and never exits. The launcher then blocks with it. The launcher should wait for such a program reliably and return its exit code. The program's output should simply go wherever the launcher's own output goes.

Right now RunProcess sets UseShellExecute to false and RedirectStandardOutput to true, calls Start, and, when waitExit is set, calls WaitForExit. Nothing ever reads p.StandardOutput. A child that writes more than the pipe buffer holds blocks on its write, never reaches exit, and WaitForExit never returns. One fix would be to keep the redirect and drain it, either with ReadToEnd before waiting or with asynchronous output reading. But nothing uses the captured text, and draining adds threading for no benefit. So I turn the redirect off and let the child inherit the launcher's stdout. UseShellExecute stays false, so fp must still be an executable file and not a document or URL, and the comment should say that. The exit-code behaviour stays as it is: when waiting, the child's own code is returned, and 0 still looks like the error value.

While I'm here, the Process object is never disposed. I'll start p as null and dispose it in the finally block when it is set, which covers both success and exceptions. Disposing only releases the handle. A child started without waiting keeps running. A test should run a shell that writes a few hundred kilobytes and then exits with 3, with stdout pointed at /dev/null. It should check that RunProcess returns within a time limit and returns 3.